When a gRPC request written as JSON includes a field set to null, the other fields in that message come out empty. The name, map, oneof and timestamp are all lost. A null field should only leave that one field unset, so the request still round-trips intact.

The field accessor's Clear on ReflectionMessageFieldAccessor calls Reset on the whole ReflectionMessage. Its own doc comment says this clears every other field too. The JSON parser probably calls Clear when it meets an explicit null. So a request like the one in GrpcTests, with "delayMs": null after name, counts, text and at, would reset everything parsed before it. The unary echo would then lose "bob", the map entry and the timestamp. The fix belongs in the accessor: it should set only its own descriptor's value to null, not reset the message. I still need to check that SetFieldValue with null really means "unset" for scalars, maps and oneof members.

Here the test only changes. I add "delayMs": null to the shared Request constant, and I place it last on purpose, so the earlier fields are already filled when the null arrives. The existing Unary assertions then pin the fix. They check for "a": 1, the timestamp and "hello bob t" in the response, and all of them fail if the null wipes the message. I also update the comment to say the null field is part of the round-trip.